In neutral, the clutch still couples the engine to the axle. Revving the engine pushes the vehicle, and the wheels drag the engine speed around even though no gear is selected. With gear 0 the drivetrain should pass no torque between engine and wheels.

Begin computes the per-step clutch impulse budget, _capacity, from pull, clutch engagement, the smoothed demand term and dt. It then scales that budget down when the axle overspeeds past limit. Right now the budget is forced to zero only when ignition is off or age is below .9f. In neutral, gear is 0 but _capacity stays nonzero, so Solve can still push impulse through the clutch and link Omega to axle speed. Adding gear == 0 to that same zeroing condition is the smallest fix. It sits with the other "engine disconnected" cases and leaves the demand and overspeed math alone.

I'm not also zeroing _differentialCapacity. The differential couples the wheels to each other, not to the engine, so it should keep working in neutral. I should still check how Solve and the gear-ratio code treat gear 0, in case a zero ratio causes a divide by zero elsewhere. A test should run with gear 0 and full throttle, then check that ClutchImpulse stays zero and that axle speed and Omega change independently of each other.